Calling Abort on our abortable BackgroundWorker sometimes does the wrong thing. If a DoWork handler throws, the worker keeps a reference to its thread after that thread has moved on to other work, so a later Abort can kill something unrelated. A run started through RunWork also cannot be aborted at all. Abort should stop only a run that is still active, whichever way it was started.

At the moment OnDoWork records the thread and clears workerThread only after base.OnDoWork returns normally. The ThreadAbortException path and any other exception leave the field set. After that, a pooled thread may be running other code while we still hold it, and Abort would hit it. Clearing the field in a finally covers every way the handler can end. Abort also has a race. It tests workerThread and then reads it again, so a handler that finishes in between turns the second read into null. Taking the thread once with Interlocked.Exchange, which also nulls the field, closes that gap and stops two Abort calls from aborting twice.

The early return on !IsBusy blocks a run started through RunWork, probably because IsBusy stays false for that path. I still want CancelAsync when busy, so a polling handler can stop on its own. I skip it otherwise, since only RunWorkerAsync resets CancellationPending, and setting it outside a RunWorkerAsync run would leave a stale flag. Tests should cover aborting a RunWork run, and Abort after a handler has thrown not touching the former thread.